The package-forms updating code no longer builds against the updated messaging and forms-manager APIs. The response enum member for an OK answer and the forms-manager method that applies package update info have both been renamed. The updater should compile against the new names and behave exactly as before: only an explicit OK counts as consent, and the downloaded update is still applied to the package.

In two places the code checks whether `messageWindow.Response.ResponseEnum` is not `ResponseEnum.Ok`. In the consent check, any other answer returns false. In the update flow, any other answer returns `updateApplied`, which is still false at that point. After the 1500 ms delay, the code calls `FormsManager.ApplyUpdateInfoToPackageAsync` with positional arguments. The shared libraries now spell the member `OK` and expose the update as `UpdatePackageFormsAsync`, which takes `package`, `packageUpdateInfo`, `formsProvider`, `logger`, `packageFormReloader` and `licenseIsCommercial`. The same kind of renaming is happening across the codebase, for example in the database version and window type enums.

I keep the logic exactly as it is and change only the names. I pass the arguments by name rather than by position. The trailing boolean for the commercial licence is easy to swap silently if the parameter order ever moved, and named arguments would prevent that at compile time instead. Other callers of the old method or the old enum member probably exist and still need a look. Tests should pin down three things: an OK response grants consent and reaches the update, any other response or closing the dialog declines, and `ApplicationHasActiveCommercialLicense` reaches the licence parameter.